The per-view key pass that emits one key for each group holding a kept, excluded batch has two problems. It rescans every batch for every group, so its cost grows with groups times batches. It also marks rejected batches by overwriting their accumulated bounds minimum. That can probably leak into later views or any other reader of those bounds. I want the same keys, in the same ascending order, produced in linear time without altering the bounds data.

Right now the batch loop rejects a batch when it fails the view's required flags or culling mask (or the earlier part of that condition). To remember the rejection, it writes float3(float.MaxValue) into accumulatedBoundsMinimum. Later the key pass walks groups from GroupCount - 1 down to 0. For each group it scans all batches for one in that group with ExcludedFlags set and minimum.x <= maximum.x, writes ~group, and breaks. That is GroupCount × BatchCount work per view. The bounds array doubles as a scratch flag. If that array outlives this view, for example across rows, a batch rejected by one view would probably look empty or rejected to the next. That still needs a check, but not depending on it is simpler.

The batch loop already knows the moment it keeps an excluded batch, just before its continue. So I record the fact there. I use a Temp NativeArray<bool> of length GroupCount, cleared, and set excludedGroups[group] only when group >= 0. The key pass then checks one bool per group. Descending iteration still gives ascending keys, and each group still gets at most one key however many excluded batches it has. Negative groups never matched the old loop's 0..GroupCount-1 range, so skipping them keeps behavior. With the flag array in place, the bounds overwrite goes away entirely. A per-batch kept array would also work, but the key pass only needs per-group information.

Tests should check several things. A group with several excluded kept batches yields exactly one key. Keys come out ascending by ~group. An excluded batch rejected by the mask or required flags yields no key. An ungrouped excluded batch yields none. Where multiple views run, a batch rejected in one view still behaves normally in the next.